When the updater is minimized to the system tray, it gives no feedback. ShowStandardBalloon is called with the current percentage, but its body is empty, so nothing appears. Users should see a tray balloon with the window title and the progress percentage. Double-clicking the tray icon should bring the window back. The icon should not linger in the tray after the application exits.

ShowStandardBalloon(double proc) is an empty stub today, so every call that is meant to report progress does nothing. The class has no tray icon of its own. Because this is a WPF app, I'll use System.Windows.Forms.NotifyIcon, held in a lazily created field. The first call creates it with SystemIcons.Application and makes it visible. Every call then shows a balloon for 3000 ms, using Title as the heading and the percentage formatted as "{0:0}%". Creating it lazily keeps the tray empty until progress is actually reported. Building a fresh icon on each call would pile up tray icons.

On double-click I'll reuse the existing OpenFromTrayCommand rather than duplicate its restore logic. Then I dispose the icon and null the field, so the next balloon call recreates it. WinForms tray icons often linger as ghosts if they are not disposed, so in the startup path, next to the AssemblyResolve hookup, I'll subscribe to Application.Current.Exit and dispose the icon with a null-conditional call. Tests should check that repeated calls keep a single icon, that a double-click restores the window and clears the icon, and that exit leaves no icon behind.